When a user opens the print preview of a text document and presses the print button in the preview window, nothing gets printed under Mono. Pressing that button should send the document to the printer, the same way it does on .NET. Users expect printing from the preview to work, and today they have to close the preview and print again.

In frmHijoTexto the print preview uses dlgVistaPreliminar, which is bound to prnImprimirDocumento. Under Mono, the preview dialog's ToolBar handles the first button (print) without printing anything. The test in tstTexto probably hid this, because it printed a second time itself with a StandardPrintController instead of going through the dialog's button. My fix: in the form's setup, next to where _udtPropiedadBusqueda is created, I walk dlgVistaPreliminar.Controls and attach a handler to the ButtonClick event of every ToolBar. When the clicked button's index is 0, the handler sets a StandardPrintController on prnImprimirDocumento and calls Print. The controller has to be reset because the preview leaves its own preview controller on the document, and Print would just render into the preview again.

I keep my code outside the dialog and do not subclass or replace it. That keeps the change small. On .NET, though, the print button may fire this event as well, so I still need to check there that the document does not print twice. The index test assumes print is the first button. The test should stop printing for itself and instead raise OnButtonClick for Buttons(0) through reflection. That makes it check that the dialog's print button actually prints.